The colouring tests carry their own copies of small helpers: reading a private field by reflection, finding the active component of a type, pressing and releasing a touch over one frame, and checking whether a palette button is enabled. The other test classes repeat the same steps in their own ways. The duplication makes the tests longer than the behaviour they check and lets the copies drift apart. The colouring tests should express these steps through the suite's shared play helpers. What they check, and how, must stay exactly as it is.

Today ColouringTests defines three things for itself. `Field<T>` reads a non-public instance field through `BindingFlags.NonPublic | BindingFlags.Instance`. `Active<T>` walks `Host.Roots` and returns the first component that `GetComponentsInChildren<T>()` finds. `TouchAt`, along with the loop that reveals the remaining picture parts, spells out `Host.TouchDown`, `Host.Frame`, `Host.TouchUp` by hand. The palette assertions also reach through `p.Find("ColorN").GetComponent<UIButton>().isEnabled` in three places. None of this is specific to colouring. The dialog and shop tests have their own versions of the same touch sequence and the same reflection call, and `Play` has a private `FindComponent<T>` and `Field`, so the suite has several copies of each idea.

I'm making these helpers shared on `Play` and having every test class call them. In `Play` I add a static `Touch` that takes a screen point or a GameObject and does a one-frame touch without waiting afterwards. I add an `Enabled(button)` check and a public generic `Field<T>` that replaces the private untyped one. Here `TouchAt` shrinks to `Play.Touch(screen)` followed by its existing `Host.Run(0.5f)`. The reveal loop calls `Play.Touch(PartPoint(...))` directly, so it still does not wait between touches, as before. The three button checks become `p.Enabled("Color0")` and `p.Enabled("Color2")`. The `System.Reflection` using goes away once `Field<T>` leaves the file.

For finding the `Nurie`, I use `Object.FindObjectOfType<pack6_item1.Nurie>()` and don't add another shared helper. It is Unity's own lookup, and the dialog tests already use it for `DialogYesNo`. This file has no `using System`, so `Object` resolves to `UnityEngine.Object` without an alias. `Play` does import `System`, which is why it needs the `Object = UnityEngine.Object` alias. The lookups are not quite identical. Both skip inactive objects: `GetComponentsInChildren<T>()` without the include-inactive flag skips them, and so does `FindObjectOfType`. They may differ in which instance comes first when there are several. That should not matter here, because the item is expected to have a single active `Nurie` after `PlayItem(p, 1)`. If that ever stops holding, these tests will probably need a more specific lookup.

The touch helper deliberately does not wait after the touch. Some callers need to act on the very next frame, such as the dialog test that taps Yes during the open animation, or the fade test that watches the fade from the moment of the tap. Other callers, like `TouchAt`, want a settle time. Building the wait into `Touch` would break the first group. A separate waiting variant would only duplicate `TouchAt`, so the half-second wait stays local.

Other test files change alongside this one to use the same helpers. DialogTests switches to `Play.Touch` and `Play.Field<UIPanel>` for the fade panel, and ShopTests uses `Play.PackButton`, `Play.Url` and `Play.SaveFavourite`. `Play` itself loses `FindComponent<T>` and the old untyped `Field`, so any remaining caller of those still needs a look. The `Flip`, `CoverAlpha`, `PartPoint` and `Near` helpers are particular to colouring and stay where they are.

This is a pure refactor of test code, so no new assertion is needed. Every colouring test must still pin down the same behaviour. Exactly one of PicA and PicB appears. All cover parts start opaque. Tapping the remaining parts turns the page and starts the next round. The drawer opens to -260. Painting applies the chosen palette colour. The selected colour's button is disabled and is enabled again after the next round. The suite passing unchanged is the check that the shared helpers behave like the local copies.